In the update entity's exception handling, every branch that converts a caught exception into the message fields of the event args uses the same local name, `exception2`. That holds whether the exception is an invalid install information error, an invalid update condition, an invalid URI or a web access failure. The generic name says nothing about what the branch is dealing with. It also makes the proxy-authentication path of the web access branch harder to follow. Please give these locals descriptive names so the handler reads clearly. Behavior must stay exactly the same.

The handler tests `exception` against a chain of types with `is`. In each branch it casts with `as` into a local called `exception2` and copies `Message`, `MessageBody` and `MessageTitle` onto `e`. The web access branch also checks `RequiredProxyAuthentication` against `System.Net.AuthenticationSchemes.None`. When the check fails, it passes the local to a new `RequiredProxyAuthenticationEventArgs` and raises `requiredProxyAuthentication` if anyone is subscribed. Reusing `exception2` is legal because each declaration lives in its own block, but it tells the reader nothing. In the web access branch it sits right next to the outer `exception`, which invites mixing the two up.

I will rename the local in each branch after its type: `installInformationException`, `conditionException`, `uriException` and `webAccessException`. I could collapse the near-identical branches into one path over a shared base type or interface that exposes `MessageBody` and `MessageTitle`. That would be a real design change, though, and I don't know if these exception types share such a base. Checking that would widen the scope well past a readability fix. I could also switch to C# pattern matching, but that depends on the language version the project targets, so I'll stay with the existing `is` plus `as` form.

The renames are purely local. Each new name is declared inside its own `else if` block, so no two branches clash. I need to make sure no new name shadows a field or parameter in the enclosing method. `webAccessException` must also be kept distinct from the type name `WebAccessException`, which it is, since C# is case sensitive. Every use has to be updated, including the constructor argument in the proxy branch. I will leave the existing comments, including the Japanese one, untouched.

Nothing outside this method changes. A test should pin down that each exception type still fills `InlineMessage`, `MessageBody` and `MessageTitle` from the matching properties. It should also check that a `WebAccessException` with `RequiredProxyAuthentication` set to something other than `None` raises the proxy event with that same exception instance, rather than setting the message fields.